Typing "/profile" with no name after it in the chat box crashes the handler, because it reads the missing second word. The same command typed elsewhere in the bot has the same weakness. A bare "/profile" should quietly do nothing instead of throwing. Separately, the "Disconnected from …" line is logged in the wrong case: it only appears when bot.gui is off, so the log this control is meant to show never gets it.

In the "/profile" case the handler builds a UserProfileRequest from commands[1] right away. When the user types only "/profile", the array has one element and indexing it throws before e.Handled is set and before the combo-box history trim runs. I wrap the request building and the RequestUserProfile call in a check that commands.Length is greater than 1, and leave e.Handled = true and the history handling outside the check. That way a bare command is still consumed like any other input rather than falling through. Breaking out of the case early would skip that bookkeeping, so a guarded block fits better here. The other command handler does the same thing with WORDS, so it gets its own guard. There it uses an early break when WORDS.Length is under 2, which fits that code. The asterisk stripping and the requested keys (Description, Location, Sex) stay as they are.

In client_Disconnected the condition is inverted. The line is meant for when this control is the bot's log, which is what bot.gui stands for, so I drop the negation and fix the comment to match. A test should send "/profile" alone and check there is no exception, no profile request, and that the key is still marked handled. It should also check that "/profile name*" requests "name". For the disconnect, it should check the green line appears only when bot.gui is true.